The achievement response handlers treat a server reply as successful only when its error code equals a bare 0. The success check should use the project's named success code instead, so the condition reads clearly and stays correct if that value or its type ever changes.

Today rGetAchievementInfo and rGetAchievementAward cast the incoming object to ByteCode, call getErrorCode(), and return early unless the result is the literal 0. Only after that do they unserialize the body into Proto51407101 or Proto51407102 and send the notifications. The literal hides what 0 means. If other handlers already compare against ErrorCode.SUCCESS, these two are probably the odd ones out, though I still need to confirm how the rest of the project checks this.

I plan to compare against ErrorCode.SUCCESS in both handlers and leave the early return and the notification flow as they are. Before making the change I need to check two things. First, that ErrorCode.SUCCESS is 0. Second, that it can be compared with whatever getErrorCode() returns, either as an int constant or as an enum with a matching conversion. Otherwise the change would either fail to compile or quietly change behaviour. A test should confirm that a reply with error code 0 still sends the notifications and that a nonzero code still sends nothing.